The heartbeat handling no longer matches the network layer. Message IDs now come from the shared protobuf command enum, with PascalCase names such as HeartbeatResponse. The old HEARTBEAT_RESPONSE constant belongs to the previous naming. Heartbeat responses must register and unregister under the same ID the server sends, or keep-alive and reconnect detection stop working.

NetHeartBeat registers OnHeartBeatResponse on GameRoot.instance.commonMsgLogic.netMsgMap in its constructor and unregisters it in the finalizer. The finalizer first checks that GameRoot.instance, commonMsgLogic and netMsgMap are non-null. Both calls use Command.HEARTBEAT_RESPONSE. Other handlers are moving to com.zentalia.message.ProtobufMessageCommand with names like LoginResponse and BattleChangeModeResponse. Some of those handlers bring the enum in through a file-level alias (ServerCmd, Cmd, CMD). I'll do the same here and alias Command to ProtobufMessageCommand, so the existing (int)Command casts stay readable. The member becomes HeartbeatResponse.

The alias is preferable to a plain using of com.zentalia.message, because a plain using could leave Command ambiguous with whatever Message or another imported namespace still declares. The register and unregister IDs have to stay identical, or the finalizer leaves a dangling handler. I still need to check that HeartbeatResponse exists with that exact casing, and that HeartbeatRequest from com.zentalia.message.general sends the matching request command. A test should confirm that a heartbeat response reaches OnHeartBeatResponse through netMsgMap.